The bar component's constructor options have been reworked, but the HUD identity card still builds its experience and cargo bars with the old `auto` and `variant` arguments. That code no longer matches the component and will not compile. Both bars should keep their current look and behaviour: medium-sized, labelled, with the accent and cargo tints.

Right now the identity card builds `idXpBar` and `idCargoBar` as `KBar` instances. Each gets an I18n label (`account.experience`, `hud.cargo`), a tone (`Accent`, `Cargo`), `auto: true` and `variant: 'm'`. The bar's API is being tidied alongside other kit components. `wide` is gone, a number display can be switched off with `showNumbers`, and `Set` can take an explicit maximum. So the old `auto`/`variant` pair no longer exists here. Size is now given by a single `size` argument, so I pass `size: 'm'` and drop `auto`.

I'm assuming that what `auto` used to do is now the default. I still need to check this in `KBar` itself, especially whether numbers are shown by default. The VRAM bar elsewhere now has to turn them off explicitly, which suggests they are on unless told otherwise.

I'm not adding a compatibility overload, because that would keep two spellings of the same option alive. Every other caller of `KBar` has to move to the new signature too. The same goes for the renames in `KTabs` (`block`, `notify`) and in `StructureStore.Relation`.

A test should check that the HUD builds. It should also confirm that both identity-card bars render at medium size with their labels and tints, and still update when their values change.